The test suite leaves several Global helpers unchecked. Nothing verifies that reloading user info actually updates the hall player. Nothing verifies that moving between login, hall and game clears the old scene objects and leaves the location queries (in hall, in game, banker) giving the right answers. Add test coverage so regressions in these flows are caught.

The existing hall test already runs a server stub and checks rank data and room selection, so it is the natural place to pin down Global.reloadUserInfo. I change the stubbed account's golds to 777, call the reload, and wait with FrameLoop.RunUntil until hall.player.golds reaches 777. The response probably arrives asynchronously, so a direct assert right after the call would be flaky. The check goes before the room selection steps so it still runs inside the try/finally that stops the server.

Scene transitions get a separate fact. It resets FrameLoop and creates a dummy GameObject standing for the login view. It calls Global.goToHall and steps one frame, because destruction is probably deferred. It then asserts the object compares equal to null, the engine-style destroyed check. After goToGame, I set HallInfo.instance.player.pos to 0 and expect isBanker to be true, and at pos 3 expect it to be false. That pins the banker seat to 0. Finally, goToLogin should leave isInHall and isInGame both false.